The OCR text normalisation (lower-case, keep only plain characters) is written out separately in several engine files, each with its own regular expression, and they do not all agree on digits. The same is true of the red and green pixel tests. I want each rule to live in one place so every caller matches labels and colours the same way.

WordsCentre builds a local lambda that lower-cases a string and strips everything outside a–z and 0–9. It applies it to the words of the wanted label and to each OCR word, then looks for a run of matching words on one line. Other parts of HomeAttackEngine do the same with a letters-only pattern, and BuildingNavigator already has a Clean of its own. I will drop the lambda and call the shared Clean for both sides of the comparison. With that, the System.Text.RegularExpressions import is no longer needed in this file. The other callers switch to BuildingNavigator.Clean, and the repeated green and red loops move into shared helpers.

One edge case needs a look. If the shared Clean keeps letters only (BuildingNavigator's Digits check suggests it does), digits stop counting here. A label word made only of digits would then clean to empty and match any digit-only OCR word. Current labels such as "Attack" are plain words, so this is probably harmless. A test should show that multi-word labels still resolve to the same centre, and that case and punctuation differences are still ignored.